In the hook that fires Void Reaver portal bombs, the local holding the difference between the new raycast hit and the last bomb position is named `vector3`. The name says nothing about what it holds, which makes the spacing logic harder to read and review. I'd like it given a descriptive name, with the bomb placement behaviour left exactly as it is.

The method casts a ray into the world layer and returns early on a miss. Otherwise it takes the hit point and subtracts `self.lastBombPosition`. When `self.bombsFired` is above zero and the squared length of that difference is below the squared `minimumDistanceBetweenBombs`, it pushes the point outward along the normalized difference by that minimum distance. The comment already calls this value "the offset from the last bomb", so `offset` matches the prose and states the intent.

This is a pure rename. The condition, the doubles casts and the push stay the same. The zero-offset case, where normalizing gives zero and the point stays put, also behaves as before. The variable is local, so it only needs renaming at its declaration and its two uses in the condition and the push. Nothing outside the method should be affected. I'm not restructuring anything else, such as pulling the repeated `FirePortalBomb` qualifiers into locals, so the change stays easy to check. No new test is really needed. An existing check on bomb spacing, if there is one, should still pass unchanged.